After running a glazing batch from this window and quitting, the main window does not get its original glazing back. The layers it shows are the batch's, not the user's. Quitting must restore exactly the glazing the main window had before the window opened.

Right now the constructor builds `Assemblage_memoire` with `Description.init` and then fills it with `Array.Copy` from `FPrincipale.Assemblage`. The comment assumes the main window's array gets replaced wholesale, but the batch actually clears and overwrites the existing `Description` entries. `Array.Copy` only copies references, so the snapshot points at the same objects. When `Restauration_vitrage_Form_principale` runs, it restores the already-altered layers. Copying the array a different way, such as `Array.Clone`, would still be shallow.

I'll deep-clone each element into the snapshot with `Clonage.DeepClone<Description>`, keeping the same length. The entries `init` creates are simply replaced. I still need to check that `Description` and everything it contains can be cloned this way, and how a null entry behaves. A test should open the window, run a batch, quit, and assert that every layer of the main window matches what it held beforehand.